The profile-definition classes in com.solnero.ifctoolbox.ifc expose public forwarding methods with unclear names such as __n29169dce44754e5c312ae395 or __n5ba21164d0751b014efe2bb1. They sit behind every interface call for getProfileName, getProfileType, getThickness and getCurve. They show up in stack traces, debuggers and reflection, and nothing in the name says which getter they belong to. I want each forwarder named after the getter it wraps, so that it is clear at a glance. The name must be the same in every class that shares the getter. Behaviour and signatures must stay as they are.

In this file two nested classes each declare four public virtual forwarders. Each one returns this.getProfileName(), this.getThickness(), this.getProfileType() or this.getCurve(). They carry the Bridge and Synthetic modifier attributes and are hidden from the editor. Each class also has explicit interface implementations for IfcArbitraryOpenProfileDef, IfcProfileDef and IfcCenterLineProfileDef, marked HideFromJava. Those call the forwarders instead of the getters. So a call through an interface goes interface method, then forwarder, then the public getter. The only trouble is the names. A string like __nac5b43b5f3acab232684392f says nothing about getThickness, so anyone reading a trace has to look up the body to know what ran.

I plan to name each forwarder after its getter with a Bridge suffix: getProfileNameBridge, getThicknessBridge, getProfileTypeBridge and getCurveBridge. The suffix keeps them apart from the real getters, so there is no overload clash, and the name still points at the getter. I considered sending the explicit interface implementations straight to the getters and dropping the forwarders. I am not doing that. The forwarders are public virtual, so a subclass might override them, and removing them would change the type's public surface and dispatch shape, not just its readability. Renaming leaves the call chain as it is.

Consistency across files matters most. The same unclear name is used for the same getter in many classes. __n29169dce44754e5c312ae395 wraps getProfileName and __n15a9591a2055fef92c776e03 wraps getProfileType in the rectangle-style and I-shape-style profile classes as well as here. __nc6a22decbeb87a93e50fb505 wraps getPosition elsewhere. Each unclear name therefore has to map to one readable name everywhere, in both the declaration and every explicit interface body that calls it. If I miss a caller in any file, the build fails, which at least makes gaps loud. I also still need to check that a subclass overriding a forwarder under its old name does not quietly become a new, unrelated method.

There are some edge cases to check. No class should already declare a member called getXxxBridge with a different meaning or return type; I still need to search for that. Getter names with digits or capitals, such as getSemiAxis1 or getXDim, should map in the plain way to getSemiAxis1Bridge and getXDimBridge. Some files put the modifiers as a combined enum value, like (Modifiers)4161, and others list the flags, some with Volatile instead of Bridge. I will leave every attribute as it is and change only the identifiers. Return types stay the same too.

Outside the source, anything that finds these methods by their old names has to move to the new ones. That covers reflection helpers, serializers, mapping files or other assemblies built against this one. These forwarders are public, so renaming them breaks binary compatibility for any outside caller. That needs a note in the release notes, even though they are hidden from the editor.

A test should use reflection on each affected class. It should check that every getXxxBridge method exists, is public virtual, has the same return type as getXxx, and returns the same object as getXxx. It should also call each getter through every interface the class implements, such as IfcProfileDef.getProfileName and IfcCenterLineProfileDef.getThickness, and check the results match. A subclass that overrides a getter should see its value come back through the interface path. The test should also confirm that no members with the old __n-prefixed names are left.